A circulation in the circulation list cannot be opened again for resending. The resend action and the circulation control both expect the circulation item to hand back its mail (sender, members as recipients, subject, body, attachments), so that the compose window can open prefilled on the right account. Today the item gives no such mail. The information card also needs the item's sent messages and replies. Resending an existing circulation should just work.

Today the circulation item view model only loads its project data, a single CirculationProjectData built from Circulation.ProjectId. It has nothing that rebuilds the mail it sent. The callers already expect it to: the list control wants a CirculationMessage whose From it can match to an account, and the circulation control reads CurrentItem and the message lists for the information card. So I'll give the item a GetCirculationMessageAsync that builds the message straight from the Circulation: From, the members' emails as To, Subject, Body, a copy of Attachments, and CirculationSubject set to SEND. I don't think this needs a stored-mail lookup, because the circulation already holds everything the send window reopens with. Task.FromResult keeps it in line with the async callers.

For the card, CurrentItem returns the item itself. Messages maps Circulation.History into CirculationMessageVMs. GetReplyMessagesAsync returns an empty list, because no replies are received into a circulation. The test should pin that the reopened message keeps the sender, subject and body, and keeps the members in order as recipients.